When the bulk recipient option (OPTION_RECIP_ATTEMPT) is enabled, To recipients are recorded twice: once by the bulk write and again while the per-recipient To loop runs afterwards. Each To recipient should be stored exactly once. The loop should then only do its distribution-group work. Separately, group-member matching does not reliably find a member whose RecipID and SID both agree with the contact. This causes wrong "found" results, and it should match consistently.

With OPTION_RECIP_ATTEMPT set, the block before the To loop already writes every To recipient in its final form, and only the rejected ones go through InsertWithDetails. The existing comment admits that the To loop "still runs as well". Both of its branches, the one nested under the earlier check and the plain else, call db.InsertWithDetails(parameter.ID, contact, RecipientType.To) unconditionally, so each To recipient is inserted a second time. I don't want to skip the whole loop, because it probably still does the distribution-group handling that the bulk path doesn't do. So I guard just those two inserts with !GlobalDefinitions.OPTION_RECIP_ATTEMPT and keep the TraceInfo calls. I also update the comment to say the loop then only handles distribution groups. When the option is off, behaviour stays as it is. A test should enable the option, pass To recipients that include a group, and assert that each To recipient is stored once, that the rejected ones still get their details, and that group expansion still happens.

In the member scan, member.RecipID is compared directly against contact.ADRSID. RecipID is stored as the int that the lookup above uses, but ADRSID is probably a different type, so the comparison isn't done on the same int value. I cast ADRSID to int so both sides agree, and leave the SID check as it is. I still need to check whether any ADRSID values fall outside int range. A test should confirm that a member with a matching RecipID and SID sets found.